Several private members in the device code have confusing names. In DummyDevice, a private list field is named like a public property and doesn't describe what it holds. Elsewhere, handler names are numbered or have a doubled word. Rename them to clear, conventional names so the code reads easily. Behaviour must not change.

In DummyDevice, the private list of PreprogrammedDummyInput items is called PreprogrammedInputEventArgs. That PascalCase name reads like a public property, and it describes the event args rather than the queued inputs, which pair Args with a Delay. I'll rename it to the camelCase preprogrammedInputs. It is referenced in its declaration, in the foreach in handlePreprogrammedInputs, and in AddPreprogrammedInputEventArgs, so all three must change together. I'm leaving the public AddPreprogrammedInputEventArgs method alone because tests probably call it by that name. Renaming it would turn a cleanup into an API change.

The same cleanup applies in two other classes. In DeviceInputListener, inputHandler2 becomes listenAsyncInputHandler, and its Add and Remove calls must match. In DeviceManager, inputReceivedReceivedEventHandler becomes inputReceivedEventHandler at the subscribe, the unsubscribe, and the definition. Every rename is private, so the compiler catches any reference I miss. The existing tests should pass unchanged, because no behaviour is altered.